When the Java code generator splits plausibility declarations across several segment class files, the step that finishes the previous segment already sees the next segment's file name. Closing a segment should refer to its own file, so generated output and anything tied to the closed file stay consistent.

In the branch that starts a new segment, the code resets numOfDeclarations, asks context.getNextPlausiSegmentClassName() for the next class name, and immediately overwrites currentFilename with that name plus ".java". Only afterwards does it write the hand-off call into the current output and call closeCurrentSegmentIfNecessary(), and only then does it create the new writer. So anything in the hand-off or in closeCurrentSegmentIfNecessary() that reads currentFilename gets the new segment's name, not the one being finished. I still need to check exactly what closeCurrentSegmentIfNecessary() does with the field, but the order is wrong either way.

I'd rather not restructure the closing logic or pass names around. Instead I keep the computed name in a local nextFilename and assign it to currentFilename only after the old segment is closed and just before context.createWriter opens the new file. The new writer still gets the same name as before. Nothing else needs to change. A test should generate enough declarations to force at least two segment switches and check that each closed file is handled under its own name and that the new files are created under the expected names.